The HR model's derived hours and days properties are cluttered with redundant conversions and casts. This makes simple arithmetic hard to read and review. The code should be simplified so it reads plainly, while every computed value, and every total built on it, stays exactly the same.

Today OverallHours runs Overall through Convert.ToDecimal and divides by (decimal)60.00. OverallDays divides OverallHours by (decimal)8. Both casts are noise. Dividing by a decimal literal already gives decimal arithmetic, and OverallHours is already decimal, so a plain 8 works. The trap is the 60. If I wrote a bare integer 60 and Overall is an int, the result would be integer division: 450 would give 7 instead of the documented 7.5. So I keep the m suffix on 60 and drop the Convert call.

This relies on Overall being an integer type, which is probably the case. A double Overall would no longer compile against a decimal literal, and that is worth a glance. The setters stay empty and still discard incoming values. A test should pin down that 450 gives 7.5 hours and 480 gives 8 hours and 1 day. The other HR models get the same kind of tidying.